When a sprite is drawn through the layer's SpriteBatch with an explicit sampler state, such as point sampling with wrap, that choice is ignored. The texture is always bound with whatever default the graphics backend applies. Pixel-art sprites and tiled textures therefore come out filtered or clamped when they should not. A sampler state passed to the sprite batch's draw calls should actually be used when the texture is sampled.

SpriteBatch accepts a samplerState argument, but neither material it builds remembers it. The auxiliary SpriteBatchMaterial created per texture and the material filled in on the world-space path only receive Texture and LayerId, plus the WorldViewProj matrix on the world-space path. When SpriteBatchMaterial applies itself, it calls graphics.SetTexture(Texture, 0, TextureSlotUsage.Diffuse), which is the overload with no sampler. The caller's choice is dropped before it reaches the device. I'm giving SpriteBatchMaterial a SamplerState property, setting it at both places where a material gets its texture, and switching to the SetTexture overload that takes a SamplerStateDescription. Carrying the sampler on the material fits how materials already hold their per-draw texture. It also avoids a separate device-state call that could leak into other draws. One open point needs a look: materials may be reused or cached per texture. If so, two draws of the same texture with different samplers could share a material, so batching may need to key on the sampler too.

For the test, the fake graphics's SetTexture should record each sampler it receives. The test draws a single sprite with SamplerStates.PointWrap through a Drawable2D, renders one frame, and asserts that exactly one texture bind happened and that it used PointWrap.